The contingency NFC-e endpoints have no test coverage for the failure path. When the issuer refuses to generate a contingency NFC-e, for example because the company has no CSC token, or refuses to generate a cancellation because no access key was sent, the JSON response should report the failure. It should do this through its success flag, a readable message, and the issuer's own error text. We need tests that pin this down, so that the PDV page keeps showing operators why a contingency document was not produced.

The existing tests exercise GenerateContingencyNfce on the happy path. They use GenerateRequest, which always builds its payload with TestCompany(), and then check the signed XML. No test says what the response looks like when generation fails. A failure test needs a company that the issuer will reject, so I'm giving GenerateRequest an optional Company parameter. When a company is passed it is used; otherwise it falls back to TestCompany(). That keeps every current caller unchanged, and I avoid a second request builder that would duplicate the long operation setup.

For the NFC-e case I null out QRCodeNfceTokenCsc. I then expect success to be false, the message to contain "não gerada", and errorMessage to mention "CSC". For the cancel endpoint I post a RequestString with model 2, number 90, and series "3" but no access key. I expect success false, an errorMessage containing "Chave de acesso", and a null CancelXml. Each test restarts the program with ConfigureOffline(true, …), using distinct numbers 80 and 90, probably so that numbering state doesn't collide between tests.

I'm inferring the exact wording and field names from how the endpoints probably shape their responses. I still need to confirm that the handlers actually put the issuer's error text into errorMessage and return CancelXml as null on refusal. If they don't, these assertions point at a real gap in the handlers rather than a test mistake. I'm keeping the assertions as substring checks so that minor wording changes in the issuer's messages don't break the tests.